Checking a file path against a content subtype or a list of extensions has to be written as a static helper call with the path as the first argument. It should read as a call on the path string itself, like the unit formatting helpers, so call sites stay short and consistent.

Today MatchContent(string file, Subtype subtype) and MatchExtension(string file, params string[] extensions) are plain static methods. MatchContent first checks the file with String.IsNullOrEmpty, then looks for any single bit shared with subtype using bitwise AND. MatchExtension is only a suffix test, so "pbf" also matches "x.osmpbf", and a null file or extensions array throws. Marking the first parameter with this makes both usable as file.MatchExtension(...) while keeping their logic as it is. I prefer that to a wrapper layer, and it matches what I'm doing for the Units formatters.

Extension methods still run on a null receiver, so null handling stays as it is now. The enclosing class must be static and top-level, which I still need to check. The MatchContent overload above also needs a look, so the two don't resolve ambiguously. Old static calls keep compiling. A test should confirm both call styles give the same results, including the "x.osmpbf" suffix case and empty input to MatchContent.